The database project does not build. Several files import DTO container classes such as PublisherPaymentDTO as if they were namespaces, and the publisher-payment service interfaces inherit a generic CRUD contract they never meant to offer. I want the project compiling again with the filter-only service surface kept as it is.

The DTOs are plain classes with nested Request and Result classes, and PublisherPaymentDTO.Request in turn holds types like Publisher and Commercial. A using directive can only name a namespace, so "using Biding.Database.DTO.PublisherPaymentDTO" fails. The fix is "using static", which brings the nested types into scope. The same mistake appears across the sibling services. The AutoMapper profiles have a related problem: their aliases such as BidderDTO.Request need the full Biding.Database.DTO path. I need to check that the Request alias to PublisherPaymentDTO.Request.Publisher still resolves and is not shadowed by the nested Request that the static import brings in. I also need to confirm where PublisherPaymentFilterPublisher is defined.

IPublisherPaymentServicePublisher extends IService<Request, Result>, which forces every implementer to provide IService's members. Its summary says publisher payments use their own filter type, PublisherPaymentFilterPublisher, and GetByFilter is its one member. So I am dropping the base interface, and likewise on the commercial variant. I would not add stub CRUD methods to implementers instead, because that would expose operations the service does not support. Anything that consumed these types through IService<,> still needs a look. The test is a clean build, plus GetByFilter still resolving through dependency injection.